In the table-listing code, the quoting variables are named `quot1` and `quot2`. The names don't say which one opens an identifier and which one closes it. That makes the schema-qualified name format hard to read. Rename them so their roles are obvious, and keep the behavior exactly the same.

The code checks whether the connection's type name is "SqlPdwConnection". If so, it sets the two variables to "[" and "]", otherwise to empty strings. It then loops over the rows of GetSchema("TABLES"). When the schema column is null or blank, the name is just the table name. Otherwise it is built as schema.table with each part wrapped by the two variables, through a positional format string. With names like quot1 and quot2, you have to work out which placeholder is the opener, and the numbered arguments make that worse. I will rename them openQuote and closeQuote. This is the same kind of naming cleanup going on elsewhere in the codebase.

I'm leaving the format string and its argument order as they are. Only the identifiers change, so the output is identical. The names are local, so no other code needs to change. A test could pin down that PDW connections return bracketed names and other connections return plain schema.table names. It should also check that a row with no schema gives just the table name.